When reading the language code from XML, the enumerated code and the free-text "other" code are read from the wrong node. The value comes from the enclosing element rather than the matching child, so parsed data and error 10138 reports are wrong. Both should use the child's own text.

Inside the loop over children, the code compares each child's name to StringTable.CachedString411() and StringTable.CachedString412() to pick a branch. Both branches then call GetStringFromXml on `element`, the parent, instead of `subElement`, the child that matched. So `kod` and `kodJezykaOther` probably get the parent's combined or empty text rather than the child's value. That breaks the Dictionaries.GetNameByAttributeValue lookup against NG_KodJezykaEnumeration. It can report an unknown value even when the child holds a valid code, or set `kodJezykaEnumeration` to null by mistake.

The fix is to read from `subElement` in both branches. The nilReason and error-list arguments stay as they are. The else branch is left alone. A test should parse XML whose enum child holds a valid code and whose other child holds free text, and check that both land in the right fields. It should also check that an empty enum child gives null and an invalid code raises 10138.